Script image properties that take numbers in text form, such as imagerect ("left,top,width,height") and shadowoffset ("x,y"), parse according to the machine's current culture. On a system that uses a comma as the decimal separator, values like "1.5,2" are read wrongly or rejected with a FormatException. Scripts should behave the same everywhere, with a dot as the decimal separator on every machine.

The rect parser splits the string on commas, expects exactly four parts, and runs float.TryParse on each part with no format provider. That means the current culture is used. The offset parser does the same with two parts. Because the comma already separates the fields, the only decimal separator that can work is the dot. Under a culture like de-DE, the dot is a group separator, so "30.5" is not read as 30.5 and the result goes wrong. On another machine the same script works. The problem is the culture dependence, not the format the scripts use.

I'll pass CultureInfo.InvariantCulture to every TryParse call in both parsers. That keeps the dot as the decimal mark and leaves the existing error messages and the (int) truncation of rect values unchanged. The alternative would be setting the thread culture globally, which would affect unrelated formatting, so I'm not doing that. The GUI manager has its own rect parser with the same flaw, and it needs the same fix plus an updated comment. Other float.TryParse calls on script input probably deserve a look too. A test should run under a comma-decimal culture and check that "1.9,2,30.5,40" yields 1, 2, 30, 40 and that "1.5,2" parses as an offset.